Several places in the Bluetooth write path wrap a characteristic write in a block-bodied async lambda that only stores the result in a local and returns it. This adds noise to code that is already dense with retry and OTA logic. The wanted outcome is the same write behaviour, same results and same error logging, expressed more plainly so the paths are easier to read and maintain.

Right now the general write path with the C_ReadWrite retry, the OTA data write and the OTA control write each hand UI.Run an async lambda. That lambda awaits WriteAsync, assigns the result to a local is_write, and returns it. The local does nothing. An expression-bodied async lambda that simply awaits WriteAsync gives UI.Run the same bool-returning delegate, so the value reaching the if-checks, is_data_written and is_ota_control_written is the same. The debug messages, the _errorRetry decrement and the retry recursion are untouched. I keep the await and the UI.Run wrapping as they are, so each write still goes through the UI dispatcher and I am not questioning that design here. The null-conditional on C_ReadWrite stays in the same position, so I am not changing how that case behaves either.

Related tidy-ups of the same kind are probably going in alongside this: a redundant declare-then-assign of the Send result in the OTA upload loop, unneeded casts in the packet builder, and nested string interpolation in the device info formatting. None of these should change behaviour. A test should pin down that a false result from WriteAsync still logs the ERR line and drives the retry, and that a true result still counts as success. I also need to confirm that UI.Run's overloads still resolve to the bool-returning variant for the new lambda form.